The world windows, the buff state window and the code that sums a character's buffs, refer to buff sources that the buff-source enum does not define. They need a marker for the last source the sum leaves out (the lord's skills, his equipment and the territory's own). They also need the first and fourth shield levels and the five sources behind the buff state table's rows. They expect the passive and season sources under different names. Until the enum matches, that code cannot build. Every value already in use must keep its number.

Every member of eBUFF_FROM has an explicit value. The doc comment says the numbering has gaps at 11–12, 21–28 and 34–40. GENERAL_PASSIVE sits at 32 and SEASON at 50. STAFF_OFFICE_MAX is 44 so that 44 − 41 gives three office entries. The new members have to go into free slots without moving anything.

I put the territory marker at 11, just past TOWERRIGHT at 10. A check of "up to here" then takes in sources 1–10 and leaves MOOHON_SKILL_1 at 13 outside. The shield levels go at 21 and 24; 22–23 stay unnamed, so the gap comment has to say that. The five buff state row sources fit exactly into 45–49, between STAFF_OFFICE_MAX and the season value. STAFF_OFFICE_MAX keeps 44, so the office count is unchanged. The comment's gap list becomes 12, 22–23, 25–28 and 34–40.

For passive and season, I could keep the old names and add ePASSIVE and eSEASON as aliases with the same values. I rename instead, because aliases make Enum.GetName and ToString ambiguous for 32 and 50. That means every reference to GENERAL_PASSIVE and SEASON elsewhere has to be found and updated. I also still need to check whether any of these values are saved or sent by name rather than by number. A rename would change that output, while the numbers themselves stay the same.

A test should pin the exact numbers of the new and renamed members. It should check that no two members share a value. It should confirm that 32 and 50 resolve to the new names. It should check that every source from 1 to 10 is at or below the territory marker and that the Moohon skills are above it.